Subordinate entity browsers are missing from the results when a view item's entity shares its table name, or its field name, with the referenced row. Only the exact same table-and-field item should be skipped. Valid references to other fields of the same entity are being lost.

Inside the loop over `r`, the query gathers view items that are in `viewItemIdsToBeConsidered`. Their `EntityBrowserReferenceColumn` must have an extension property that references a business entity, with `FromEntityFieldCode == r.TABLE` and `ToEntityFieldCode == r.FIELD`. The filter before that is meant to drop the item that is the reference itself. It is written as `EntityName != r.TABLE && EntityField != r.FIELD`, so an item is kept only when both table and field differ. By De Morgan, that excludes every item matching either the table or the field. For example, another field on the same entity, or the same field name on a different entity, gets wrongly filtered out.

The fix is to negate the pair as a whole. That means `EntityName != r.TABLE || EntityField != r.FIELD`, so only the exact (TABLE, FIELD) match is excluded. A test should pin this down with three items that all carry a matching reference property. One has the same table and a different field, one has the same field and a different table, and one matches both. The first two should appear as subordinate browsers, and the exact match should not.